At a saddled tame, the interact key always mounts it. A saddle gives the tame nowhere to carry anything. I want E at a saddle to open a bag on that saddle instead. A separate key, Alt+E by default, should get you on and off, and it should work even when you are no longer looking at the saddle. The bag's contents must stay with the tame across saves. A saddle must not come off while its bag still holds items.

All of this should be switchable with the Riding → RideKeys setting. When it is off, the game's own E mounts again and the riding key does nothing.

Right now the mod leaves saddles alone, and probably nothing in it touches `Sadle` yet. In the game, interacting with a saddle starts riding, and the player then holds the saddle as its doodad controller. That controller is what `GetDoodadController` returns and what `IsRiding` checks.

To open a bag on E, I need to take over the saddle's interaction. Mounting then moves to its own key. The mod already reads settings through its `Setting<bool>(section, name)` helper, so a "Riding"/"RideKeys" toggle fits there. When the toggle is off, both the interception and the riding key have to step aside completely. The riding key also has to dismount while the player looks somewhere else, since a mounted player rarely points at their own saddle.

For the bag I use a `Container` placed under the saddle, so `GetComponentInChildren<Container>` on the saddle finds it. I could give the saddle object its own `ZNetView`, which would let a normal container keep its own record. I'm choosing not to: the saddle is a child of the tame, and a second net view nested inside an existing one is likely to misbehave. The contents should go onto the tame's own ZDO under `ZDOVars.s_items`. That way they persist with the animal and load with it.

The bag must be created once, not each time E is pressed. It has to save when the inventory window closes. When the game's shift-interaction tries to remove the saddle, the bag has to block it while anything is inside. By the test's name, an empty bag should probably drop along with the saddle, but only the blocking case gets pinned here. I still need to find where the game removes the saddle, probably in `Tameable`, and check whether `m_saddleItem` plays a part.

For tests, I need a `Mount` helper. It builds a creature with a "Saddle" child on the character layer, with a box collider so pointing can hit it, and an "AttachPoint" seat. It hooks the saddle into `Tameable.m_saddle` and sets `s_haveSaddleHash` on the ZDO. I also need a `Press` helper that holds modifiers across a couple of frames.

The first test covers the key round trip. Alt+E while pointing at the saddle mounts, and the controller is that same saddle. Alt+E while pointing at the sky dismounts. With the setting off, Alt+E no longer mounts.

The second test checks that plain E opens the inventory window with a container open. Wood added to the bag should end up as a byte array on the tame's ZDO once the window is hidden. Shift+E should then leave `HaveSaddle` true.